Component lookups in the enemy scripts use the old `GetComponent(typeof(X))` form with explicit casts. This is noisy, harder to read, and hides type mistakes until runtime. Lookups should use the generic typed form consistently across the game scripts while behaving exactly as before.

In `Enemy`, `Awake` fetches `EnemyAnimationController` through `GetComponent(typeof(...))` and casts the result. The death path casts `gameObject.GetComponent(typeof(Enemy))` to disable the script and casts the `TankDestroyed` lookup to call `ChangeMaterial`. The generic `GetComponent<T>()` returns the same component already typed, so the casts go away. A wrong type then fails at compile time instead of as a cast at runtime. Behaviour should stay the same. A missing component still yields null and throws when dereferenced, and the existing comment about needing `TankDestroyed` and a child `LookTowards` still holds. I'm not adding null checks, because that would change behaviour.

The same pattern exists in `EnemyBullet`, `LookTowards`, `RayCastScript`, `Medicine`, `FaderCamera`, `WaveManagerByCalbetix`, and `GameSoundControllerScript` (the `AddComponent` calls), so I'll convert those too. I'll also drop the redundant casts on `FindWithTag` and in the `Mathf.Abs` call. In `PlayerHealth` and `ShowSelectedGun` I'll go straight through `healthBar.guiTexture` and `GunDisplay.guiTexture`/`.transform`. A test only needs to confirm the scripts compile and that dying still disables the enemy and swaps its material.